When Tables.xml is missing, malformed or contains a duplicate table name, DataTable quietly builds a half-loaded object and only prints the error to the console. Callers cannot tell loading failed. Construction should fail visibly so bad data is caught immediately instead of surfacing later as missing tables.

Right now the constructor wraps the whole load in a try/catch that writes e.Message to the console and swallows the exception. Any failure, whether a missing file or a duplicate table name that makes Tables.Add throw, leaves the instance alive with whatever tables were added before the error, and later ones are simply absent. The class summary even admits callers get no signal. The simplest fix is to keep the console message but rethrow with a bare throw, which preserves the original exception and stack trace. I prefer that to wrapping it in a new exception type or adding a success flag, because a flag is easy to ignore and wrapping adds nothing here.

The comments on the summary, the duplicate-name Add and the catch block all need updating to say construction now fails. Callers that construct DataTable probably need a look, since they will now see exceptions where they used to get a partial object. A test should check that a missing file and a duplicate table name each make the constructor throw, and that a valid file still loads.